After signing out, a request that was still waiting on the server, such as a long poll, can come back late and act on the next user's session. It can even sign that session out. A logout should end every request still in flight for the old session, so that nothing from it affects whoever signs in next.

Today the DataManager's send path passes only the caller's token to client.SendAsync. Logout posts to api/logout and sets IsLoggedIn to false, but any request already waiting keeps running. A long poll started under the old session can therefore return after a new sign-in, and its answer, an unauthorised one for instance, is handled as if it belonged to the current session. One option is to check IsLoggedIn or a session counter when the answer arrives. That still leaves the request hanging and does nothing about its side effects. Cancelling the request is cleaner. I'll keep a CancellationTokenSource per signed-in session, link it with the caller's token for each send, and on logout cancel it and replace it with a fresh one.

The catch filter that marks IsConnected false has to test the linked source rather than the caller's token. Otherwise a logout-driven cancellation would look like a lost connection. A test should sign out while a long poll waits, sign in again, and check that the new session stays signed in.